The settings screen has no way to show and pick from the installed shell modules in this component. It keeps its text but cannot be placed in a host, draws nothing, and ignores taps. Users need a compact, full-width strip that lists module display names, one per row, and highlights the one they tap, so a module can be chosen on the device's small screen. It should repaint when the colour scheme or taskbar theme changes, like the other panels do.

Today this class only exposes its text. It does not provide the panel members the host relies on: bounds, a host reference, invalidation, and the event entry point for paint and mouse-down. The neighbouring queue and list-switcher panels already follow one pattern. They set their own bounds and client bounds, route Invalidate through host.HandleUpdate, and handle ClientPanelAfterPaint and ClientPanelMouseDown in TryRaiseEvent. I'll match that pattern rather than using a real ListBox control. A hosted WinForms control would bypass the host's painting and theming path, so it wouldn't pick up scheme changes the same way.

The bounds span AppSettings.ScreenWidth and are 68 high. The client area is inset by 4 and 2 and is 64 high. At 16 pixels per row that fits four entries. Painting walks AppSettings.Store.Settings.Modules and stops at either the module count or the number of rows that fit. The row at selectedIndex is drawn with HighlightBrush and the others with BlackBrush. A mouse-down inside clientBounds turns the Y offset into a row index and invalidates. Anything outside the client area, or any other event, returns false so the host can pass it on. The mouse args are cast only after the paint case has returned, so the paint case never touches them. The theme and colour-scheme hooks just invalidate. Whoever constructs this needs to run the bounds setup, and that still needs a look. Tests should check the row drawn highlighted after a tap on a listed row, and that taps outside client bounds are not consumed.